When the scaffold preview is off, the G54 offset in the generated G-code can be computed from a stale or empty first printed point. That misplaces the print on the bed. The offset should always match the freshly built scaffold layers.

Right now the G-code writer calls UpdateScaffold(true) just before it loops over ScaffoldLayerInfos. By then the header is already written, and the G54 line, which takes the centre plus FirstGcodeX/Y, has already been emitted. So the first-point values it uses are whatever the last rebuild left behind. With the preview off, that may be nothing current at all. The comment says the rebuild runs once for each repeat copy, which suggests this section runs per copy, but the offset is read earlier than any of those rebuilds.

I'll move the rebuild up, next to where OffsetPt is set up and before FirstGcodeX/Y are read, and drop the later call. The layers are then rebuilt before both the offset and the loop use them. The layer loop still reads ScaffoldLayerInfos. It probably sees the same data as before, though I should check that nothing between the two points changes the scaffold. A test should toggle the preview off, change the geometry, and check that the G54 X/Y equal centre + first point. With the comment's example, that is G54 X15.00 Y16.00.